The deposit journal loader's day-group read for deposits (ReadWkData_Nyk_2_DayGrp) does not line up with the rest of the project. It refers to a progress form type, a shared-globals holder, two definition holders and a date helper under names that do not match what the project uses, so the module does not build against it. The same holds for the sibling read routines in the other parts of this partial module. I want the loader to refer to the project's own globals, definitions, progress form and date formatter, with exactly the same SQL, return codes and journal output as today.

ReadWkData_Nyk_2_DayGrp builds a grouped SELECT over the journal work rows joined to C83_BUGYO with TENKI_KBN 2. It adds M28_BUGYO_BMN to the select, GROUP BY and ORDER BY only when the per-department journal setting equals genmSiwakeBmn.Ari. It runs the query through the main connection's ExecuteAdapter and then walks the rows to fill debit and credit fields, departments and the description. Every piece of shared state it touches is reached through a qualifier: the progress form parameter type, AppGlobals for gunySIWAKE_BMN, gstrKaiCd and gcnnMain, AppDefs for the enum, CommonDefinitions for Com01Err, and DateConverter for ToYMDFormat and its FORMAT_DATE_TYPE.

Those qualifiers are the problem. The rest of the project probably exposes the same members as FK01, FKDef, Com01Def, FRM_COM09_001 and Com06. The loader's partial files are the odd ones out, so the module fails to resolve these names. The sibling routines ReadWkData_Sha_2_DayGrp, ReadWkData_Nyk_4_Gokei and ReadWkData_Uri_4_Gokei have the same qualifiers, so they need the same renaming. Otherwise this file compiles and the module as a whole still does not.

I could add thin forwarding modules named AppGlobals, AppDefs and so on, or import aliases, and leave the call sites alone. That would create a second name for global state and hide which module actually owns gcnnMain and the company code. Renaming the references in place keeps one source of truth and matches how the rest of the code addresses these members. I won't touch the SQL text, the comments or the control flow. The fix is purely a matter of names.

I have to watch for members that differ in more than the qualifier. In the Nyk_4_Gokei part, the success comparison uses Com01Err.Normal, and on the new enum that value is probably called Ok, so that comparison changes too. In this routine the check is w_Err <> 0, which does not depend on the member name. It still assumes success is zero in Com01Def.Com01Err, and I should confirm that. The Inv branch still returns 15 with no message, and any other failure keeps -255 and sets a message. That matters because the GoTo PROC_EXIT leaves the Try and still runs Finally. The date helper has to keep the same signature and the SLASH_YMD member, because an empty description from the master becomes the slash-formatted date, a space, and the trimmed DENKU_RM. The ByRef progress form parameter also means every caller must now pass the new form type, so the callers need a check as well. Other uses of DateConverter, such as Com06_99toDD in the Gokei part, move to Com06 too.

The quote doubling in the company code is unaffected. It just reads gstrKaiCd from the new holder. The branch where the per-department setting is not Ari still emits the blank placeholder column and leaves the department out of GROUP BY and ORDER BY, exactly as before.

For tests, first the whole module must build with all the partial files changed together. Then, with the department setting both on and off, the generated SQL should be identical to what it was before, including the ORDER BY keys. An empty result should return 15 with an empty message, and a forced query failure should return -255 with a message. A row whose master has no description should produce the slash-formatted date followed by the slip type name. The department fields should follow C83_KARI_BMN_FL and C83_KASI_BMN_FL when the setting is on.